On the avatar selection screen, if the request for the avatar list fails, the loading overlay stays on screen and blocks the user. It should be hidden as soon as the failure is known. Also, when avatar images are set and there is no image cache folder or the URL is empty, the image routine reports "no sprite" but then goes on with the download steps anyway. It should stop there. Downloaded image requests should also be released once their texture has been read, rather than left lingering.

GetAvatarList2 shows the loading overlay, and today only downTexture hides it on the success path. The failure branch only logs "请求头像列表失败", so the overlay stays up for good. The fix is to call GameManager.Instance.HideLoading() in that else branch. It could also be moved into a shared finally-style place, but the success path hands off to downTexture, which hides the overlay itself later, so hiding it on failure only is the least disruptive choice. I'll update the summary comment to match.

In SetImageAvatar, the early exits use yield return null. That only pauses the coroutine for a frame, so after callback(null, goItem) it goes on to the next check. With an empty URL it even builds a file name and tries a download, and the callback can fire twice. Switching both exits to yield break ends the coroutine as the comment intends.

Each WWW object also holds native resources until it is disposed. I'll call Dispose right after reading .texture, on both the download path and the cached-file path, and also before the yield break on a download error. The texture is read before disposal, so Sprite.Create still gets valid data. The error path still never calls the callback, which stays as it is.

A test should stop the server, tap the avatar button, wait, and assert that the PanelLoading object under GameManager is inactive.